The drive restriction enum in Jalvetia.Edes.Output only has generic restriction names. The Pride seat configuration needs names for its chair drive limits: normal, I-level with four speeds, and four and five levels. Without them, code that refers to these limits cannot be written or built.

Today the enum ends at EE_CDL_DRIVE_RESTRICTION_6 = 7U, and every member is a generic numbered restriction. Nothing in it says what a value means for the Pride chair drive limits. The code that is coming probably refers to those limits as members of this enum type. So I am adding four names to the same enum rather than creating a separate type: Normal = 0, I4Speeds = 1, P4Levels = 2, P5Levels = 3. I am also adding a summary that says they belong to the Pride seat configuration. The last existing member needs a trailing comma.

The catch is that these values sit in the same 0–3 range as the lower members of the enum, so they probably share values with existing names. C# allows duplicate values. However, ToString and Enum.GetName may return either name for a shared value. A switch cannot list two names with the same value as separate cases. Any code that keys on names rather than values still needs a look. A test should pin the four numeric values and show that casting 0–3 yields them.